The VirtualEnv build action's property attributes no longer compile against the current PlugInProperty attribute. The Settings and Installation properties pass their display order as a bare third argument, and the Collector "Using" property passes its combo-box type the same way. The attribute only takes the category and label as positional arguments now, so these properties need updating to match. Without that, the action can't build or appear in the UI.

Right now the VirtualEnv action passes a third positional argument to PlugInPropertyAttribute. Target Directory, Extra Search Directories, Python Interpreter and the Install VirtualEnv checkbox pass an integer there (1, 2, 3 and 5). The Collector "Using" property passes PlugInPropertyType.ComboBox there instead. The other plug-ins always pass order and type as named arguments, for example Order = 2 and Type = PlugInPropertyType.Memo. That suggests the constructor probably accepts only the category and label, so those positional calls no longer resolve.

I could add constructor overloads to the attribute to keep this file as it is. I'd rather move the values into the named Order and Type properties, because every other plug-in already does that. The values stay the same, so the display order and the combo-box behaviour should not change. I need to keep the existing named arguments on each attribute, such as Description, PlaceHolderText, Expandable, the bool Type and the collector getter settings, exactly as they are. The gap at order 4 was already there, so I'll leave it. Other files are renaming enum members such as Memo, Password and PositiveInteger. I should check that the enum values this file uses still exist. A useful test would load the action's property metadata and check that each property reports the expected order and type.